The bank exchange test forces Ragnar's real money to 7 before booting and asserts fixed totals. Other tests do the same and overwrite the seeded hero data. The tests should run against the world's seeded balances and check amounts relative to them. That keeps them valid if the seed changes, and keeps tests from leaking state into each other.

Right now platinumChangesToGoldAtTheServersRate sets ShopTests.ragnar.moneyReal to 7 and then boots. It clicks products[2] expecting the "not enough" box, buys products[1], and asserts that moneyReal is exactly 2, both on the hero and in UserState. That works only because of the hard-coded 7. I want to drop the override and read moneyGame and moneyReal after boot. Then I assert real - 5 for platinum and game + 5 * world.exchangeRate for gold. The unaffordable product has to become products[3], since with the seeded balance products[2] is probably affordable. I should confirm that the seeded real money lies between the price of products[1] and products[3].

The same approach applies elsewhere. The clan and tournament tests are being made relative to their seeded values too. The shop test that zeroes money saves the balances first and restores them afterwards, so ragnar leaves the test with the values it started with. The test should pin the exchange deltas and the not-enough path. It should not pin absolute balances.